Duration detection for WAV files is wrong whenever the byte rate differs from the sample rate, such as with 16-bit or stereo audio, so reported durations come out too long. Durations should be correct for any PCM channel count and bit depth, and tests should catch this.

The test helper in AudioTests builds a synthetic WAV of 2.5 seconds: 8-bit mono PCM at 8 kHz with 20000 data bytes. In that layout the sample rate and the byte rate are both 8000, so a duration calculation that divides data size by the wrong header field still gets 2.5 seconds. The fixture therefore cannot tell a correct reader from a broken one. That is probably why the miscalculation in the WAV duration code got through; that code still needs a look to fix the divisor.

I am switching the fixture to 16-bit stereo at 8 kHz. That gives a byte rate of 32000 and a block align of 4, with 80000 data bytes and a RIFF size of 36 + 80000. It still lasts 2.5 seconds, so the existing duration assertion can stay as it is. A reader that divides by the sample rate now gets 10 seconds and the test fails. The header fields have to agree with each other, or the test ends up checking a malformed file instead of the real bug.